Every view model exposes refresh methods called plain `Refresh` or `RefreshLinks`, even where nothing about links is being refreshed. The container-parameter panel has this problem. The names should say what each view model actually refreshes, so callers stop reaching for a misleading or wrong method.

In this data model, two callbacks refresh the container-parameter view: the remove command for an `ElementLinkBridge` and the `SelectionChangedAction` set on the cloned bridge. Both call `ContainerParamViewModel.RefreshLinks()`. That view model refreshes containers, not links, so the name misleads. Its sibling view models are moving to names that match their content: `RefreshParams`, `RefreshExpandingContainers`, and `RefreshLinks` only on the link-focused ones. I'm settling on `RefreshContainers` as the single entry point for `ContainerParamViewModel` and pointing both call sites here at it.

I'm renaming instead of adding an alias. Keeping the old names would leave two ways to do the same thing, and the ambiguity would stay. The mode-switch code in the app and the window's callbacks have to move in step. The window's bounding-bridge callback also appears to have been refreshing the wrong view model. A test should check that removing a bridge and changing a bridge's selection both trigger a container refresh.